The interop callback wrappers return `default(bool)` when a native callback slot is empty. That is correct, but it is harder to read than a plain `false` and differs from how boolean fallbacks are written elsewhere. The wrappers should state the fallback value explicitly, with no change in behaviour.

In `TriggerGroupProxyCallbackWrapper.GetSelectedTrigger`, the code pulls `m_pFnGetSelectedTrigger` from the `CITriggerGroupProxyCallback` table through `Fn<BoolCallbackRefPtrRefPtr>`. If the delegate is null, it returns `default(bool)`. The value is already `false`, so nothing changes at runtime. The form reads like generated template output, though, and it hides the intent: no callback means no selected trigger. Writing `false` makes that meaning plain. When the early return is taken, the `ref` arguments are left as the caller passed them, and that stays true after the edit.

I'm only changing the literal. I'm not touching the null check or how the pointers are marshalled afterward. Other wrappers probably use the same `default(bool)` pattern, so they need the same edit to keep things consistent. Since behaviour is identical, the useful test is a regression check: with a null function pointer in the table, `GetSelectedTrigger` returns `false` and leaves both ref arguments unchanged.